The main and game scenes are built from code, but the gameplay screen they produce is incomplete. Several gameplay effects have nothing to work with: the score popup, the particle-hit, match and no-match sounds, the screen flash and wave, and the goal checkmark. The level map buttons can lose their labels, and the tutorial's Next button may never get its text. The scene should come out with every part these screens expect, so that playing a level runs without missing-reference errors and the UI shows what it should. The power-up buttons should also stop depending on a lookup by object name.

Today `Build` calls `Managers()` and throws away what it creates. Then `Gameplay` and `Popups` each call `GameObject.Find("PowerUpHandler")` to get the handler back so they can wire the Shovel, Coconut and MagicSwitch buttons and the level info popup. That ties both methods to an object name and to the handler being active when they run. `GameScene.Build` goes through the same path. I'll have `Managers` return the `PowerUpHandler` it adds and pass it into `Gameplay` and `Popups` as a parameter, and update the call sites in both scene builders. A name lookup would keep the signatures smaller, but passing the reference makes the dependency explicit and removes both `Find` calls. I'll also extend the comment on `Managers` to say why the power-ups have their own object: the boosters are picked before play starts.

The level map is created inactive (`Obj("LevelMapScreenState", fsm, false)`), and its buttons are made inside it. Each button's label is then looked up, and lookups like `GetComponentInChildren` skip inactive objects unless told otherwise. So the label lookups probably come back empty. Rather than change every lookup, I'll create the map active, build the buttons and labels, add `LevelMapHandler`, and only then call `map.SetActive(false)`. The map should still start hidden, and that final deactivation keeps it that way. I'll leave a comment on the loop explaining why the map is shown while it is built. The tutorial's Next button has the same problem on a smaller scale, since the tutorial sits in a popup that starts inactive. There, passing `true` to `GetComponentInChildren<Text>` is the simplest fix.

Next are the gameplay components whose fields are never filled. `AnimationHandler` needs a `scorePopup` prefab, so I'll build one with an Animator and a Text. `SoundHandler` needs a `particleHitContainer`, so I'll give it an AudioSource on a "ParticleHit" child of the board. I'll also add "Match" and "NoMatch" children with AudioSources under the board. I still need to check exactly which script picks those up and how, probably by name. `ScreenFxHandler` needs `flashImage` and `waveEffect`. Both go under the state object and start inactive, and the wave gets a SpriteRenderer with the `WAVE` sprite. The goal prefab gets a "Checkmark" image that starts hidden, for the goal display to turn on when a goal is met.

There are edge cases to watch. The flash and wave objects must start inactive so they don't cover the board before any effect plays. The checkmark must also start hidden, or every goal would look done from the start. `GameScene` builds its gameplay state active and with `editorPlay` set to true, and it also goes through `Gameplay`, so the new parts will exist there too. I need to confirm that nothing else in the project still calls `Gameplay` or `Popups` with the old signatures.

Other files change alongside this. `Build.Popup` now always adds a `PopUpHandler` and drops the "Pressed" trigger, and `Tgl` no longer takes listeners. `Popups` here calls `Popup` with just a name and a parent, so it fits the new signature. The host's state dump now leaves out a button's own label and the labels of locked buttons, and it reports input fields and toggles. That means the level buttons' labels will only show up in the dump if the lookup actually found them.

A test should build the main scene and check several things. The level map state should be inactive after building, and each level button should have its label. The tutorial's button text should not be null. `AnimationHandler.scorePopup`, `SoundHandler.particleHitContainer`, `ScreenFxHandler.flashImage` and `ScreenFxHandler.waveEffect` should all be assigned. The power-up buttons should call the same handler instance that `Managers` returned. Running the game scene's build without errors would cover the editor-play path.